The save and load routines for filter rules in CDFControl use throwaway local names such as `tstring`, `load` and `temp`. They say nothing about what the variables hold, so the deserialize-and-apply logic is harder to read and review than it needs to be. Rename these locals to descriptive names. Behaviour, logging and error reporting must stay exactly as they are.

In the save path's catch block, the formatted error string lives in `tstring`. It is passed to `Logger.Instance.Error` and `Utility.ReportError`. The load path uses the same pattern with `FilterRule_XmlFile_LoadError`. The load path also deserializes into a `CDFControlFilterRules` called `load`, clears the rules, loops over `load.FilterRules` with a variable `temp`, and calls `AddRule(temp, false)`. It then assigns `FilterLogic` from `load`. `load` reads like a verb, and `temp` hides that each item is a rule. I'll rename them to `message`, `rules` and `rule`. These are plain local renames, scoped to each block, so nothing outside the methods is affected.

I'm deliberately not restructuring anything. The order is deserialize, then `ClearRules`, then add each rule with `false`, then set `FilterLogic` once. That order is what leaves the current rules in place when a file is malformed, and what keeps each add from clearing the logic. The existing comments describe that behaviour, and they remain accurate. The `as` cast can still yield null, which would throw inside the try and be reported through the same catch. I'm leaving that alone. Since behaviour doesn't change, no new tests are needed. The existing save/load tests, if there are any, should pass unchanged. The other files that change alongside this one probably need a similar look for consistency.